The comparison validation attributes in Ralrolio.Core's DataAnnotations namespace contain needless clutter. There is a redundant HasValue check nested inside a block that already guarantees it, and locals are declared as zero and then immediately overwritten. The behaviour must stay exactly the same. Only readability should improve, so that the greater-or-equal, less-or-equal and greater-than validators are easier to review and keep consistent.

In this greater-or-equal validator, the date branch sits inside `if (checkDate.HasValue)`. It then tests `checkDate.HasValue && compareDate.HasValue` again, and the first half of that condition is always true there, so I reduce it to `compareDate.HasValue`. The decimal and Int32 branches each declare two locals initialised to zero, assign casts of `toCheck` and `toCompare` to them, and compare them. That collapses to a single `return (decimal)toCheck >= (decimal)toCompare;` and the int equivalent. This keeps the same casts, so unboxing a non-matching or null `toCompare` behaves as before. The decimal branch still has no `toCompare != null` guard, unlike the int branch. I leave that as it is, because this is a pure cleanup.

The sibling validators need the same treatment. The greater-than one gets the same simplification. The less-or-equal one keeps its locals, because `ValueAbsolut` reassigns them, but `Math.Abs` can then take the locals instead of recasting. Existing tests should still pass unchanged. Worth pinning: dates that are equal but differ in time, and equal decimals and ints returning true.